RaycastCheck gathers its child transforms by calling GetComponentsInChildren twice in a row: once to size the raycastPoints array and again to iterate. That doubles the hierarchy walk and the allocation. It also risks the array size and the iterated set disagreeing. It should query once and use that result for both.

When the object has children, the setup code calls GetComponentsInChildren(typeof(Transform)) once to get a length for raycastPoints. It then calls it a second time and passes the fresh result to UnityRuntimeServices.GetEnumerator for the loop. Each call walks the hierarchy and allocates a new Component array, so the first result is thrown away. If the children change between the two calls, the loop can visit a different set than the one the array was sized for.

I'll store the first result in a local Component[] and use it both for the raycastPoints length and for the enumerator. The loop body and the numPoints reset stay as they are. Keeping the enumerator, rather than switching to a typed foreach, keeps the change to one concern. A check should confirm that raycastPoints gets the same length and ordering as before for a hierarchy with several children.